Several dictation tests repeat the same opening steps. One test gives up the first sentence and checks that it lands in the favourites. A second test repeats all of that before it practises and deletes the favourite. The rules tests also keep their own copy of the first sentence. The suite should cover each journey once, with less duplicated setup, so that it is faster and easier to maintain.

Right now SentenceGivenUpGoesIntoTheFavourites opens the quiz list for 101, taps the first sentence, gives up, goes back, opens 收藏 and expects the row "I ___ ___". FavouriteIsPractisedAndDeleted runs the same steps, except the Expect on that row, and then carries on. It taps that row, types "like" into the entry, expects 得分：65, and goes on to the deletion. Apart from that Expect, the first test is a prefix of the second, so otherwise it only adds a second app launch. I'll fold them into one test, SentenceGivenUpGoesIntoTheFavouritesIsPractisedAndDeleted. It keeps the Expect on the favourite row before practising, so the merged test still fails at the right step if giving up stops saving the sentence.

The sibling test classes are being trimmed the same way. DictationRuleTests declares its own First with the same text. I'll make First in DictationTests internal so there is a single source. Whether the rules tests actually use that constant still needs a look. The merged test should pin the favourite row appearing, the 65 score after typing "like", and the deletion that follows.